Requesting a group view file or an event setting record can throw an exception when the underlying request call fails. The failure code is used as a callback key, so a second failure with the same code collides with the first. A failed request should return its code quietly and leave no stale callback behind.

In RequestGVideoViewFile and in the event-setting-record request, the int returned by m_ic is used as the key in m_delegateHash. The stored callback is found later by a reply carrying that number. Hashtable.Add throws when the key already exists. A failure code can repeat, so the second failure with that code throws. Even the first failure parks a callback that no reply will ever claim. A non-positive result is no message id, so I want to store a callback only when result is greater than 0. The method still returns result either way, and callers can check it.

Switching to the indexer assignment would stop the throw, but it would still store callbacks under failure codes. I am not sure whether 0 could ever be a valid id. I treat it as a failure, but that assumption needs a check against m_ic. A positive id reused while a request is still pending would still throw, and I am leaving that as it is. Tests should pin down three things: two consecutive failing calls return the code without throwing, a failure adds no entry to m_delegateHash, and a positive result still registers its callback.